There is no single way to pull the skip and material jobs of an account or delivery address out for export. Users need one list they can filter by job date range, ticket type (skip, material or both), complete or incomplete, job status and customer order number. They also need to leave out internal accounts and choose whether cancelled jobs appear. Each row should carry the account, address, order, product, status and vehicle details, plus the nett and VAT-inclusive values. Separate skip and material nett totals should come back with the list. Optionally, skip rows should also show the customer unit price, buy price and cost.

The helper class can already work out single pieces of a skip job. It picks the customer price for a job type, and it has the buy-price calculations. What it cannot do is collect a filtered set of skip and material jobs for an account or address and shape them into rows for an export. The output types, AccountAddressJobsOut holding a list of AccountAddressJobs, are probably already used elsewhere. So I will fill those rather than invent a new shape. I will add one static method that builds the list from the data context it is given.

Both job types share most of the filter, so I will write the same predicate twice: once over SkipJobs through SkipOrder, and once over MaterialJobs through MaterialOrder. Deleted jobs and jobs with no order are always left out. The account and address ids apply only when supplied. For the date range, the start is compared against fromDate's date. The end becomes toDate's date plus one day, compared with a strict less-than, so every job on the last day counts whatever its time. The status id, the cancelled rule and the complete or incomplete choice each add an AND. I keep each optional filter as a conditional inside the lambda, so the whole query still goes to the database in one piece before ToList.

I will lower-case ticketType and completion and treat null as empty. Then "material" skips the skip query and "skip" skips the material query, and any other value, including empty, returns both. An unrecognised completion value filters nothing. With excInternalAccs, I keep orders that have no account rather than dropping them, because a null account cannot be internal. A customer order number matches if it sits on either the job or its order. The row shows the job's number when it has one and otherwise falls back to the order's.

Mapping differs between the two types. A skip row takes the product, the waste type from Product1, the supplier code and the supplier invoice number, and the tipped weight, with a quantity of 1. A material order's OrderNo is nullable, so I will turn it into a string, using empty when there is none. A material job has many items, so the product and unit of sale come from the first item that is not deleted and has a product. The quantity comes from the job's Qty. Every lookup through a navigation property (account, area code, zone, vehicle schedule and vehicle) is null-guarded and falls back to an empty string. The VAT-inclusive total falls back to 0. When enhancedCalcs is set, I price skip rows with the existing GetSkipJobPricePrice, GetCHBuyPrice and CalcSkipCHBuyPrice helpers, passing two nulls, a quantity of 1 and empty lists for the other inputs. The cost is set equal to that buy price. Reusing these helpers keeps the export consistent with the prices shown elsewhere.

SkipsTotal and MaterialTotal are each the sum of Total over their own type, with null treated as 0. Each is set only when that branch runs, so the total for an excluded type keeps its default value. Row loading is lazy per job, which could be slow on large ranges, so I should check whether the context needs load options before relying on this for big exports.

Tests should cover several points. The end date must be inclusive: a job late on toDate is included and one on the next day is not. The ticket type must select the right set regardless of case. Complete and incomplete must split correctly. A cancelled job must appear only when includeCancelled is set. A null-account order must survive excInternalAccs. A customer order number must match on either the job or the order. The totals must match the rows, and enhanced prices must be filled only for skip rows.